The page-level tests for the hostel performance report cannot yet drive the section buttons or the multi-select pickers. When a test ticks a box, the test client always posts "on", not the value the page gave that checkbox, so list items that carry a real value do not come back the way a browser would send them. Each test also builds its own small set of rows, and none covers hostels, messes, sessions and dated indents together. I want ticks to post what a browser posts, and one shared dataset with rows both inside and outside the ranges tested, so that filtering can be checked.

When the client reads a page, it walks the inputs, skips buttons, and skips any checkbox or radio that is not checked. Only then does it record the field in `fields`, the collection it posts. So the value attribute of an unchecked box is gone before a test can tick it. The tick path then makes something up: for a non-group id it writes `fields[Prefix + id] = "on"`. That matches a plain checkbox with no value attribute. It does not match a list item that renders its own value, which is what the section lists and pickers probably need to round-trip.

I can't just stop skipping unchecked boxes in `fields`, because `fields` is exactly what gets posted. Posting unchecked boxes would tick them on the server. So I'll keep a separate `values` dictionary and fill it for every named non-button input before the checked test. I'll store the value attribute, or "on" when there is none. The tick path looks the name up there and falls back to "on" if it isn't found. Radios share one name, so the dictionary keeps only the last radio's value, but radios go through the group branch, which posts the id, so that doesn't matter. The dictionary is never cleared, so entries from earlier reads stay until overwritten. That seems harmless, since names are stable across postbacks.

For data I'll add a `Seed` on `Db` built on `Reset`. It inserts one financial-year row, three hostels, messes for H1 and H2, three sessions, six daily indents in March 2024, and their detail lines. I want deliberate outsiders so a filter has something to exclude: H3 has no mess, session 3 is used by only one indent, and one indent falls on the 12th. The XML comment records that intent. The existing page-load test should switch to this seed, and its expected lists need another look against the shared data.

The new tests should pin down two behaviours. First, each section button shows only its own section, with that section's list filled from the seed. Second, each picker works three ways. Select All ticks every item and the caption counts them. Clearing it returns the caption to "--Select--". Ticking a single item gives a count of one (except on the `cbpop2hostel` picker, whose caption stays "Host Name (3)") and unticks Select All, which only works if the tick posts the item's real value.